The networking object currently sets up league-specific pieces itself: it attaches the multiplayer league handler, creates the match flow handler when hosting, and handles the player-count packet. League code should get its handler whenever it needs one, and the network handler should deal only with networking.

Right now `NetworkHandler.Awake` attaches `MultiLeagueHandler` to its own persistent object, and `MultiLeagueHandler.Awake` sets the static `Instance`. Hosting also creates a `MatchFlowHandler` if none exists. `OnPlayerCount` lives in `NetworkHandler` but only writes `MultiLeagueHandler.PlayerCount`. So the network layer knows about league state, and `Instance` only exists because the network object has been created. I'm making `MultiLeagueHandler.Instance` a lazy getter. It builds its own GameObject and calls `DontDestroyOnLoad` on it, so it still survives scene loads as before. The `[SubscribePacket]` handler moves next to the field it sets.

I still need to check that `PacketHandler.Init` finds subscribers in every type, not only in `NetworkHandler`. Otherwise the moved handler never runs. I also need to confirm that `MatchFlowHandler` is created some other way before its first use. Any caller that checks `Instance` for null to mean "not in multiplayer" probably needs a look, because reading it now creates the handler. A test should check that repeated reads return one instance, that it survives a scene load, and that a `PlayerCountPacket` still updates `PlayerCount`.